Procedure profile catalog codes are derived from XML file names in the configured folder using hand-counted substring arithmetic that assumes backslash separators and a four-character ".xml" extension. Codes should come out as the bare file name, whatever the path separator, so imports stay correct.

Right now, for each path returned by Directory.GetFiles with the "*.xml" filter, the loader takes file.Substring(file.LastIndexOf("\\") + 1, file.Length - file.LastIndexOf("\\") - 5). The "- 5" accounts for the separator plus four extension characters. If the folder path uses forward slashes, LastIndexOf returns -1 and the math shifts, so the code is no longer the bare file name. That corrupts profileCatalogsCodes. The same expression also exists where catalogNames is built, so both places should change together.

I could patch the arithmetic to look for either separator, but Path.GetFileNameWithoutExtension already handles both separators and strips whatever extension the file has. It reads clearly too, so I'll use it in both loops. It strips only the last extension, so "ABC_V2.xml" still gives "ABC_V2". A test should pin that "C:\p\ABC_V2.xml" yields "ABC_V2" and that a forward-slash path gives the same code.